Screen sync currently opens its own HID connection to the device instead of using the device the app is already connected to. The sampler's first frames can race and each create a separate connection, and the colours it writes may go through a different handle than the rest of the app's device controls. Screen sync should send its colour updates to the same connected device that everything else uses, with no second connection. That keeps device access consistent and makes the app testable with no hardware present.

Right now `GetOrCreateDevice` builds a fresh `HidNetService` the first time `_cachedDevice` is null and awaits `InitializeAsync()` to get a raw `HidDevice`. The comment there already admits the check is unsynchronized: two frames that arrive before the first initialization finishes can each create a service. Every `WriteCustomColors*` variant takes that `HidDevice` as a parameter but then guards on `CurrentDevice == null`. So the sampler path holds one connection while the guard looks at a different one, and the view model keeps a second connection that nothing else manages.

The root problem is that screen sync enumerates and opens the hardware by itself rather than reusing the connection the app already holds. The simplest fix is for `GetOrCreateDevice` to return `CurrentDevice` and cache that as a `HidDeviceWrapper`. There is then no second service and no second open. The race also goes away in practice, because two concurrent callers now just read the same existing reference. I could instead add a lock around the old initialization, but that still leaves two parallel connections to one device, so I'd rather remove the duplicate than guard it.

This is mostly a type change. `_cachedDevice` becomes a `HidDeviceWrapper`, and the `_cachedService` field goes away, along with the line that clears it where the `ScreenSamplerService` is recreated. `_cachedDevice = null` stays there, so a new sampler picks up whatever device is current at that point. All the `WriteCustomColors`, `...WithSubZones`, `...WithQualitySubZones`, `...WithDefaultSubZones` and `...WithTwoZones` signatures change to take `HidDeviceWrapper`. With the `Hid.Net` import no longer needed, I drop it in both places. `MineDor.Extensions` and `MineDor.Logic` look unused here, so those imports go too, though the build will confirm that. The callers of these write methods in the other partial pieces need to pass the wrapper now, which still needs a check.

There are edge cases. If `CurrentDevice` is null when a frame arrives, the cache stays null, the next frame tries again, and the write methods already return early on a null `CurrentDevice`. If the device is swapped while a sampler is running, the cached wrapper could be stale until a new sampler service is created. I still need to look at whether reconnect paths recreate the sampler or clear `_cachedDevice`.

A test should pin down two things. First, with no device connected, the app starts to the home view and starting screen sync neither throws nor tries to open hardware. Second, when a device is present, the wrapper that the sampler writes to is the same instance as `CurrentDevice`. A headless test that asserts `GetOrCreateDevice` returns `CurrentDevice`, and returns null when there is none, covers the core of it.